Invoice numbering is scattered. Some callers number an invoice themselves before storing it. Others rely on a number set from outside. A bill that arrives without its invoice number, for example one the POS posts to the listener, should still get the ENU's next number. Today that depends on which path it came in by.

A corrective invoice built from an original can also still carry the original's number. That gets it refused as "already fiscalized" instead of being sent under a new number. The booked-twice repair relies on that corrective going out.

Any invoice that is stored unnumbered, or that is a corrective reusing the original's number, should be numbered in one place when it is stored.

CreateDbRequest currently takes inv.InvOrdNum as the number. It returns the "Greska! Racun je vec fiskalizovan!" row when a RegisterInvoice row on the same ENU already has that INVNO with a FIC in the same calendar year. Numbering happens elsewhere. One model caller numbers the invoice when InvOrdNum is 0. The storno/corrective builder calls NumberInvoice right after setting CorrectiveInv and the new IssueDateTime. The file-lines importer copies INV_NO into InvOrdNum. So whether a bill gets a fresh number depends on its entry path. A corrective whose InvNum still holds the original's number is probably caught by the duplicate check and refused.

I want CreateDbRequest to own numbering. First I check whether the invoice is a corrective and whether a row exists whose IKOF equals CorrectiveInv.IICRef and whose INVNO equals the invoice's own number. If so, the number is inherited from the original, so I clear InvNum. Only otherwise do I run the existing duplicate check. After that, any invoice whose InvNum is empty goes through NumberInvoice. The number stored in the row is read after numbering, so INVNO is the assigned one and not the stale one. I key on an empty InvNum rather than on InvOrdNum being 0, because InvNum is what a bill posted without its number lacks. Numbering in the corrective builder and in the caller that checks for 0 then becomes redundant, and it could double-number, so those calls go. The importer stops forcing INV_NO, so its bills are also numbered at storage. I update its summary to say so.

There are edge cases. A corrective whose number differs from the original's keeps that number and still goes through the duplicate check. An invoice with a real number that is already fiscalized is still refused, unchanged. The null-total check still comes first, so a mismatched bill is never numbered.

Tests should pin two things. A bill posted to the listener without its number is stored as INVNO 1, and its BROJ_RACUNA carries the ENU code and the current year. A booked-twice repair produces a corrective that references the original's IKOF, has INVNO one above the original, has the negated amount, and gets a FIC.